The licence test that simulates a fresh database empties the `license` table in the shared test database. It leaves the table empty when it finishes, so any test that runs after it and needs the real licence rows is disturbed.

Separately, the licence class in Utilities finds the product's module list by looking up a metrixHotel type by its name string, which is a hidden coupling between the two projects.

Wanted: the test restores the shared database's licence rows afterwards, and the application supplies its own module list before the licence check runs.

Today `CheckLicense_OnAFreshDatabaseStartsTheTrialAndExpiresItAfter30Days` runs a bare "delete from license" at the start. Its `finally` block deletes the rows again "to leave the database fresh". Whatever licence rows the shared database held before the test are gone for good, and every later test sees an empty table. The `Dialogs` instance is also created outside the `try`. If an assertion in the first half fails, it is never disposed. Only the second half is covered by the `finally`.

The second problem is in the Utilities `License` class. `ModulesList` is initialised from a static helper that calls `Type.GetType` with the assembly-qualified name of `QUALATRA.metrixHotel.Vars.License+Modules`, and falls back to an empty array when that assembly can't be loaded. That is a string-based dependency on another project. Its result changes silently depending on whether that assembly can be loaded.

I'd rather make `ModulesList` a plain field with no default and have the caller set it. In the program start it becomes `Enum.GetValues(typeof(QUALATRA.metrixHotel.Vars.License.Modules))` right before `CheckLicense`. The start-up tests that mimic that sequence need the same line. The Utilities test, which has no modules to speak of, sets `ModulesList = new int[0]` on each new `License` it creates. The catch is that the field is now null if a caller forgets it. I still need to check how `CheckLicense` uses `ModulesList`, and make sure every path that creates `License.lic` before a check assigns it.

For the test isolation I'll run the body inside a helper on the Vars test project's `Db` class. The helper empties a named table for the duration of an action and puts the original rows back afterwards, even when the action throws. That replaces the bare deletes. The test body itself stays the same in substance: same checks, same order. Wrapping `Dialogs` in a `using` covers both halves, so the hand-written try/finally goes away. The second `new License()` still resets the in-memory state before the second check.

What the tests should pin down: the Utilities test still asserts that no dialog appears on the first check. It also asserts the days-left and expiry values and the expiry message on the second. In the application start-up test, after the licence check and login, `HasLicense` should be true for `Web_Portal`. It should be false for `Unison_Integration`, which is enabled only where the app.config adds it. This proves the module list really reaches `EnableModules` now that it is passed in explicitly.